The network handlers still build on the older handler base class and reply root type, and they read success as a property. These need moving onto the renamed handler and reply-root base types, and onto a success check called as a method. Until then the friend team info handler will not build against them.

Right now NetworkHandlerFriendTeamInfo derives from NetworkHandler, and its nested RootObject derives from BaseRootObject. It branches on root.IsSuccess as a property before logging and opening the friend info popup. The shared base types are being renamed to BaseHandler and RootObjectBase, and success is becoming a method, IsSuccess(). Once that happens this handler no longer compiles. I could keep aliases or forwarding shims under the old names, but the other handlers are switching outright. Moving every one in a single sweep keeps the codebase consistent and avoids two names for the same thing.

Here the edit is mechanical: two base-type names and one call site. The branch logic, the LogMessage call and the popup callback that captures root all stay as they are. Other handlers that still use the old names or the IsSuccess property need a check too. Tests should confirm that a success reply still opens the popup and that a failed reply takes the same path it took before.